In the goods search box, typing text that matches no goods leaves nothing for the stock look-up to read. The look-up then stays due and is retried on every timer tick, failing every time. Once it has been tried for a row, it should no longer be due, whether or not the row could be read.

ShowTonKho takes the first selected row from the DataView and casts its "ID" to Guid. It raises RequireShowThongTinTonKho only while the popup is open, and optionally swaps the image. Only after all of that does it stamp _LastChangeFocusHangHoa and clear _RequireShowTonKho. When a filter leaves no rows, or the row has no Guid "ID", the index or the cast throws before the end of the method. The flag then stays true, and the timer probably calls back into the same failing read on every tick. The exception is probably swallowed by a catch in the caller, which is worth confirming.

I'll move the flag reset to the very top of the method, so any attempt counts as done. Guarding every read instead would spread checks around and still leave other ways to fail. The sibling controls have the same ShowTonKho shape and need the same reordering, and their comments need updating to match. The _LastChangeFocusHangHoa stamp still sits at the end, so on a failure it is not updated. That is acceptable because the flag decides whether the look-up is due. A test should type text that first matches two goods and then matches none, and assert that _RequireShowTonKho ends up false.